On a purchase document for a vendor billed in a foreign currency, the price list choices still include lists marked up on cost, whose prices are in the home currency. Purchases should hide those lists for foreign vendors, as sales and the customer card do for foreign customers.

Cost-markup lists are stored in tblPricelists with intPriceListType 1, which is PriceListType.OurListPricelist here. Their prices are in the home currency, so offering one to a foreign vendor would put home-currency prices on a foreign-currency document. The form already names the item-level list types in PricelistItemType for the queries. I want the currency-bound list type to have its own name too, so the vendor-currency check can compare against a name and not a bare 1. I'll add a small private PriceListTp enum whose Currency member points at PriceListType.OurListPricelist, so the value is defined in one place. Its doc comment says why a foreign vendor is not offered the list. I expect frmSales uses the same idea, but I still need to check how it writes that test before I copy it.

The filtering itself lives wherever the purchase form fills its price list choices, and that code has to use PriceListTp.Currency. Only foreign vendors should lose these lists: a vendor in the home currency keeps every list, and lists of other types stay as they are for everyone. A test should switch between a foreign vendor and a home vendor and check that the type-1 list appears only for the home one. It should also check that a type-1 list already set on the document is handled when the user changes the vendor to a foreign one.